In the firmware upgrade tool's main form, the ribbon group that holds the communication settings button on the Instrument page is named as if it were a page, though it is a page group. That makes the designer code confusing next to the real pages like instrumentPage. The same tidy-up is wanted for other misleading names nearby, such as a port loop variable called idx and an assembly field with an unclear abbreviation. Behaviour and the visible UI must stay the same. Only readability should improve.

The form's designer code declares a field named optionsPage of type RibbonPageGroup. It creates it next to fileGroup and helpGroup, adds it to instrumentPage.Groups, links communicationItem into it, and gives it the Name "optionsPage" and the Text "Options". Every other RibbonPageGroup in the form ends in "Group", and the one real RibbonPage here is instrumentPage. So the "Page" suffix wrongly suggests a second ribbon page. I'll rename it to optionsGroup, following the existing fileGroup and helpGroup naming rather than inventing a new scheme.

The rename has to touch the constructor call, the AddRange entry in instrumentPage.Groups, the section comment, the ItemLinks.Add call, the Name and Text assignments and the field declaration, so the designer still compiles and round-trips. I'm also changing the Name string to "optionsGroup". Text stays "Options", so the user sees nothing different. The one risk is code that looks the group up by its Name string or uses the optionsPage field, perhaps in the form's partial code-behind or in saved ribbon layouts. That still needs a check across the project before I commit to the new string.

In the same pass I'm clearing up two similar names elsewhere. In the serial port code, the loop variable idx is really a port name, so it becomes portName. In the resource class, the static Assembly field ass becomes assembly, and that means updating its assignment and the three GetManifestResourceStream calls. None of this changes behaviour. The check is that the solution builds, the designer opens cleanly, and the Instrument page still shows the Options group with the communication button. The port combo box and the icon, cursor and image loading should also work as before.